Completion in the VS package only commits when the data source's committer is a SuggestionCommitter. Completion results that provide another kind of key handler (an ICompletionInserter) are silently ignored, so selecting an entry does not insert it. Commits should go through whatever inserter the result provides, so every handler, including snippet entries, works through the adapter.

Today CompletionSetAdapter casts `_Declarations.dataSource.Committer` to SuggestionCommitter. Any other committer becomes null and the commit path is skipped entirely. Even on a match it calls `Commit(session)` and reads the inserted text through an ICommitContext cast. The committer contract is probably now the ICompletionInserter `HandleKey` model. Key handlers like TabKeyHandler take a session and return whether they handled it, and CharacterInputEditor now derives from CompletionSession2 rather than implementing ICommitContext. So I drop the cast and call `committer.HandleKey(session)`. I read `session.TextToInsert` straight off the session, since it is a CompletionSession2 now. I keep the null check for sources with no committer. I also update the class summary so it names the result's inserter.

This depends on other pieces agreeing. Committer has to be typed as something with `HandleKey`. Snippet entries like the CppLanguageService expansion must accept CompletionSession2 in their Commit. TabKeyHandler's new self-committing branch should cover them. Tests should check three things: a non-SuggestionCommitter inserter gets invoked, `pszCompletionText` reflects what it sets, and a null committer still skips the commit without touching `_UpdatingOnCommit`.